An RPC call that never gets an answer times out without saying which request it was, which makes hangs hard to diagnose. Callers also need to give each call its own timeout, falling back to the configured RPC timeout when they have none.

Today RpcTaskCompletionSource has a constructor that takes a timeout message and always uses EnvironmentVariables.RpcTimeout.Value as the timeout. A caller that holds the outgoing RpcRequest cannot attach it, so when the timeout fires the log cannot name the service and method. I am adding a constructor that takes the request and a nullable TimeSpan. It chains to the existing timeout-only constructor with timeout ?? EnvironmentVariables.RpcTimeout.Value and then stores the request. FormatTimeoutMessage can then report it, which still needs a look to confirm. A nullable timeout keeps the default in one place, so callers do not each repeat the lookup of the environment variable.

To write Rpc.RpcRequest, I am replacing the broad using of DotNetBrowser.Internal.Rpc with an alias, Rpc, for DotNetBrowser.Internal.Rpc.Rpc, probably to avoid a name clash. I need to check that every other type in the file that came from the dropped namespace still resolves. A test should pin down three things: a null timeout uses the environment value, an explicit timeout is honoured, and a timed-out call logs the request's service and method.